The scripts that spawn orbs and end-of-match screens still convert every `Instantiate` result to `GameObject` by hand. `ElementSpawner` uses `(GameObject)` casts, and `WinLoseLogic` uses `as GameObject`. These conversions are redundant with the current Unity API, which already returns the prefab's own type. They add noise and trigger redundant-cast warnings in the IDE. The `as` form could also quietly produce null if a field's type ever drifted. I want these call sites to read cleanly and let the compiler check the types. Runtime behaviour must stay exactly the same.

Right now every spawn path in `ElementSpawner` wraps `Instantiate` in an explicit `(GameObject)` cast. That covers the random player orb, the enemy orb and the tutorial spawns, including `TutorialSpawnSideOrbs`, which creates orbs at holders 1, 3, 0 and 4 in turn. Each result then has its scale, tweens and tracking-list entry set, and on the player and enemy orbs `BallBehaviour` gets `IsBlueOrb` or `IsRedOrb`. `WinLoseLogic` does the same job with `as GameObject` on the score, light, dpm, damage, damage-taken and headshot screens.

These casts are a leftover of the older non-generic `Instantiate`, which returned `Object`. Unity now has a generic overload that returns the same type as the original. When `Elements` and the screen prefab fields are typed as `GameObject`, which is probably the case, overload resolution already picks the generic version. The call then yields a `GameObject`, and the cast changes nothing.

I could make the type argument explicit with `Instantiate<GameObject>(...)`, or switch the locals to `var`. Both are noisier or hide the type at the point where the orb is used. I prefer to drop the conversion and keep the `GameObject` declarations, so the variable type still documents what the code expects. I will leave the other arguments alone: the holder positions, the `new Quaternion()` rotation argument, and the scale and DOTween calls. This is a typing cleanup only, and I don't want it mixed with behaviour changes.

The main edge case is the declared type of `Elements` and of the prefab fields in `WinLoseLogic`. If any of them is `Object`, a component type, or an array of those, removing the conversion will either fail to compile or give a different type. I need to check each declaration before relying on this. That failure mode is an improvement. Today `as GameObject` on a mismatched type silently gives null and crashes later on `transform`, and the direct cast throws at runtime. After the cleanup the same mistake shows up at compile time. Indexing, including `Elements[0]`, `Elements[rndIndex]` and the holder indices, is untouched.

Both scripts share this pattern, so I am cleaning them together for consistency. Other scripts in the project may still cast `Instantiate` results. They are worth a search so the style stays uniform, but they don't need to change for this to work.

Behaviour should be identical, so the compiler is the first check. A clean build with no new warnings confirms the overloads resolve as expected. For a runtime guard, a play-mode test can spawn a player orb and an enemy orb and assert three things. First, the result is a non-null `GameObject` at the holder's position. Second, it carries `BallBehaviour` with the correct `IsBlueOrb` or `IsRedOrb` flag. Third, it is stored in the expected slot of the current-elements list. It should also run the tutorial side-orb spawn and confirm all four slots are filled. On the results side, it should show the win and lose screens and confirm the expected child, such as "WinText" or "LoseText", is found.